In the HUD code that lights an indicator from the displayed actor's visibility to the selected actor's preview position, the call carries a needless cast on the displayed actor. Tidy it so the call reads plainly, leaving what the indicator shows unchanged.

In the else branch, the code asks `Combat.LOS.GetVisibilityToTargetWithPositionsAndRotations` for the visibility from `DisplayedActor`, at its `CurrentPosition`, to `HUD.SelectedActor` at the `ActiveState` `PreviewPos` and `PreviewRot`. That result, together with `StealthPipsPreviewFromActorMovement`, decides whether the indicator is lit. `DisplayedActor` is probably already typed as an actor that converts to `ICombatant` implicitly, so the `(ICombatant)` cast on it adds nothing. Dropping it makes the line easier to read and matches similar tidying I'm doing elsewhere.

I keep the edit narrow and leave the cast on `SelectedActor` alone, because it is not needed for this cleanup. The one risk is overload resolution. If `GetVisibilityToTargetWithPositionsAndRotations` has an overload whose first parameter is more specific than `ICombatant`, removing the cast could bind the call to it. I need to check the LOS class before relying on this. A test should confirm two things: the code still compiles, and the lit and unlit states for sensor lock, full LOS and the ghost-blip case are the same as before.